The opinion blob API and several other files in the meetings module have accumulated compiler and analyzer noise. There are redundant casts, unused usings and locals, needless parentheses, interpolation without placeholders, and temporaries that are returned immediately. The goal is to clear these warnings so real issues stand out, without changing any runtime behaviour.

In MtgOpinionBusinessBlobApi the constructor passes the handle selector to the base as an explicit cast to Expression<Func<IMtgOpinion, Handle>>. That cast is the only reason the file imports System.Linq.Expressions. The base parameter's type should already let the lambda mtgOpinion => mtgOpinion.SignContents be inferred, so I plan to drop both the cast and the using. If inference turns out to be ambiguous, for example because of an overload taking a delegate, the build will tell me, and that is the check to run. IsNullHandle wraps Sign.HasValue in parentheses before negating it, and those can go. The logic stays the same: a null Sign still means no blob to serve.

The same pass touches the other files. I remove unused locals (mtgContext and user) and the using that only user needed. I drop a $ prefix that has no holes and a redundant Exception cast before SetCode. A null check that the is-pattern already covers goes too, and two temporaries are returned directly. None of this alters behaviour, so a clean build plus the existing tests should be enough to confirm it. Blob loading for opinions with and without a Sign is the path worth rerunning.